Acknowledging an alarm currently succeeds no matter which event id the client sends, including the id of an older occurrence. That lets stale acknowledgements clear a newer alarm. An acknowledge whose event id does not match the alarm's current event should be refused with BadEventIdUnknown, and the alarm should stay unacknowledged.

The override of Acknowledge in the alarm condition model ignores its eventId parameter. It opens a MergeTransitions scope so the acknowledge and the following Silence are raised together, then always passes this.EventId to base.Acknowledge. The base check therefore compares the condition's id with itself and never fails. I can't just pass the caller's eventId through, because MergeTransitions gives the condition a new EventId before the base call runs, so even a correct id would no longer match. The check has to happen first, before the scope is opened: compare the caller's id with EventId, wrapping EventId as a ByteString so the comparison is by content and not by array reference, and return BadEventIdUnknown on a mismatch. After that, the existing base call with EventId can stay. I'll also drop the old comment that describes the parameter being dropped.

The test should build an alarm whose EventId is { 2 } and whose AckedState.Id is false. Acknowledging with { 1 } must return BadEventIdUnknown and leave AckedState.Id false. Acknowledging with the current EventId must then succeed and set AckedState.Id to true.